The findDenialsByPtcpntId processor breaks when a request arrives without a UserId or RelatedParentId. After the service call, the SOAP and timing logging force those values into non-empty Guids, and when either is empty the logging itself throws. A call that worked then fails, and a call that already failed loses its real error. Requests with no user or parent context should complete normally and still be logged. The findBenefitClaimAddresses processor has the same problem, and both should behave alike.

After the service call, the try block stops the stopwatch and calls LogHelper.LogInfo with the SOAP log. It then switches SoapLog.Current off, clears it, and calls LogHelper.LogTiming. Each call casts OrganizationName, RelatedParentEntityName and RelatedParentFieldName to String, and UserId and RelatedParentId to Guid. The Guid casts probably unwrap nullable values. When either value is empty the cast throws, control drops into the catch, and the catch repeats the same casts. They throw again before the "if (response == null)" handling runs. So a missing UserId or RelatedParentId turns a good call into a failure. On a bad call, the logging exception replaces the real one.

I'll drop the casts and pass the request fields straight to LogInfo and LogTiming. The string casts look redundant because those fields are probably already strings. The Guid casts are the actual fault. I could guard each call with HasValue checks, or fall back to Guid.Empty. That adds noise in four places per processor, and it hides the fact that there is no user. Passing the nullable values through keeps the logging calls the same in both branches. It only compiles if LogHelper's LogInfo and LogTiming accept nullable Guids, and I still need to check those signatures and how they store a null. The findBenefitClaimAddresses processor has the same four calls and a comment describing this throw, so I'm changing it too and removing that comment. Other processors built the same way probably need the same change.

Tests should run a request with null UserId and null RelatedParentId through both paths. On the success path the response comes back and both log calls run. On the failure path the catch builds its reply from the original exception rather than a cast error. A request with both Guids set should log exactly as it does now.